The PowerBuilder rules still rely on the old rule categories, impact levels and link types. For example, VEPBRule4 reports as a Security/Blocking rule and tags its findings as PB-specific rule links. They also pull in V3 parser namespaces they don't use. The rules should report under the current shared taxonomy so their results group and filter consistently with rules for other languages.

VEPBRule4's parameterless constructor still passes VERuleType.Security and VERuleImpactLevel.Blocking to the full constructor. Each violation link it adds to componentData.ComponentLinks is tagged VELinkType.PBRule. The rule engine is moving to a language-neutral vocabulary: Vulnerability and Critical for what used to be security/blocker, Maintainability for normalization, and CodeRule for every rule-finding link. The other PB rules are being moved the same way, so this one has to match or its results will sit in a different bucket. I'm mapping Security/Blocking to Vulnerability/Critical, the same mapping used for VEPBRule1 and VEPBRule11, rather than picking a new severity per rule. RemediationCost stays at 3 and is still set only by the parameterless constructor.

The CSharp3, ParserManagerV3 and ParserV3 tokens usings look unused here, so I'm dropping them, but the build has to confirm that. Anything that filters links by PBRule or rules by Security probably needs a look. A test should pin the default type, impact and cost, and check that emitted links carry CodeRule.